The host's click command reports "input now disabled" based only on state read right after the button fires. A click that disables input through a coroutine goes unnoticed until some later command. The command should advance the game by a frame before reporting, so what it prints reflects the click's real effect. Separately, the views listing should mark objects "(inactive)" when an inactive parent hides them, not only when they are switched off themselves.

Today Click reads UICamera.InputEnabled in the same statement that prints "clicked …", immediately after button.Click(). Any effect that only lands on the next update, such as a controller fiber that waits a frame before disabling input, is missed. The closed-view report from ReportClosed has the same timing problem. I'll print the "clicked" line, including the "(no effect…)" suffix, which is still based on isActiveAndEnabled and InputEnabled before the click. Then I'll call Frames(1), and only after that print "input disabled" on its own line and call ReportClosed. One frame matches what the help text will now say. A script that used to pair click with an explicit frames step ends up one frame further along, so existing scripts or tests that count frames probably need a look.

In the views dump, the line that prints Describe's parts adds " (inactive)" using activeSelf. That misses children under a disabled parent, and those children can't be clicked either. Switching to activeInHierarchy fixes that. A test should click a button whose handler disables input after a yield and expect "input disabled" without an extra frames step. It should also list a child of an inactive parent and expect the "(inactive)" mark.